The code that reads "net accounts" output is hard to follow and its documentation is wrong. The summary says the lockout threshold sits at line 3 and the minimum length at line 5. The local names and comments follow that claim. The final assignments then cross the values over, so the fields only come out right because two mistakes cancel. I want the names, comments and summary to say plainly which line feeds which setting, so nobody "fixes" one half and breaks the result. THRESHOLD_COUNTER and MIN_PW_LENGTH must end up with exactly the values they get now.

`GetAccountPolicyInfo` trims the output, splits it on newlines and takes entries 3 and 5. It names entry 3 `thresholdLine` and entry 5 `minlenthLine`. Entry 5 is matched with the `\d+` regex into `MIN_PW_LEN`, which is then written to `THRESHOLD_COUNTER`. Entry 3 is strictly parsed into `THRESHOLD_COUNTER_VALUE`, which is then written to `MIN_PW_LENGTH`. Following the data rather than the names, entry 3 feeds the minimum length and entry 5 feeds the lockout threshold. The labels are swapped at the start and swapped back at the end. The summary comment and the inline comment repeat the wrong labels, and the misspelled `thresholLine_parts` and `minlenthLine` add to the confusion.

I want to correct the naming to match the data flow, not change the data flow to match the names. Changing the data flow would put line 3 into `THRESHOLD_COUNTER` and alter real behaviour. Instead I keep the two indices but set `MIN_CHAR_LENGTH_LINE` to 3 and `LOCK_OUT_THRESHOLD_LINE` to 5. I rename the line strings and their split parts to `minLengthLine` / `minLengthLine_parts` and `thresholdLine` / `thresholdLine_parts`. I also rename the parsed locals so each one is assigned straight to its own field. Now `THRESHOLD_COUNTER_VALUE` goes to `THRESHOLD_COUNTER` and `MIN_PW_LEN` goes to `MIN_PW_LENGTH`, with no crossing.

Parsing has to stay bound to the same line as today. The lenient regex stays on entry 5, the threshold line. That is probably where text like "Never" can appear, and with no digit run the value stays 0, so `THRESHOLD_COUNTER` is left untouched. The strict `Int32.Parse` stays on entry 3, the minimum-length line. It still throws FormatException for a non-numeric value, and short output still throws IndexOutOfRangeException, as the summary already says. The `> 0` guards before each assignment keep the same meaning. I update the summary and the regex comment to name the right settings, and I mention "Never" in the regex comment because that is the case the leniency covers.

A test should feed a fixed sample of the command output and check that `MIN_PW_LENGTH` takes the number from entry 3 and `THRESHOLD_COUNTER` takes the number from entry 5, exactly as the current code does. It should also cover a non-numeric threshold that leaves `THRESHOLD_COUNTER` unchanged, a non-numeric minimum length that still throws, and output with too few lines that still throws. Any other code that relies on the old comment's claim about line positions probably needs a look, but no other behaviour should move.